The RPC serialization code in ObjectMult calls array-writing helpers on Unity.GeneratedNetworkCode whose names (cuk, ctz, cua, cun, ctw) say nothing about what they write. That makes it hard to check that the contents, chunks and sectors arrays, the item content array and the destroyed-wall array go out with the right element type and in the right order. The comments already warn that a swapped call misaligns every later field. The helpers should have names that state their element type, and the wire format must not change.

Right now each array goes through its own opaquely named helper. The contents array uses cuk and the item content uses cun, and both are probably string-array writers. The chunks and sectors arrays use ctz and cua, which are probably Int32-array writers. The destroyed walls use ctw, probably a Vector2-array writer. Because nothing in the names shows the element type, reviewing the RpcEquipItemWithContent and TargetRetrieveDestroyedWalls senders, or the multi-array sender at the top, means jumping into each helper. The comment about the fixed contents, chunks, sectors order is hard to check against the calls as they read today.

I want to name the helpers after what they write, following a _WriteArray<Type>_None pattern. Where two helpers probably do identical work, such as the two string writers and the two Int32 writers, they collapse into one. I prefer that to keeping both bodies under new names, since duplicates would invite drift. Before merging them I still need to confirm in Unity.GeneratedNetworkCode that each pair really produces the same bytes, including how null and empty arrays are handled. Renaming is safer than inlining the loops here, because other callers probably share these helpers.

The definitions in Unity.GeneratedNetworkCode have to be renamed or merged to match. Every other call site of the old names needs updating, and the matching reader helpers probably deserve the same treatment for symmetry. A test should serialize each of these RPCs with sample arrays, compare the bytes to what the old helpers produced, and do a read-back round trip covering empty arrays.